When the wolf prefab sits at a depth other than zero (for example, placed in front of other sprites for draw order), the wolf never counts as reaching its walking goal. So it never snaps home and never advances its hunting state. The wolf should reach its goals on the 2D plane whatever its depth.

Two places in Wolf measure how far the wolf is from walkingGoal with Vector3.Distance. They then compare that with the distance it moves this frame (velocity.magnitude times Time.deltaTime). If the step is larger, the wolf snaps to the goal, and in the second place the state machine advances. Goals are probably picked on the play plane, likely at a different z from a wolf drawn at, say, z = -5. The z gap then counts toward the distance. Once the wolf sits over its goal in x and y, the 3D distance stays at roughly that gap, while the step length probably shrinks as it closes in. So distanceMoved > distFromGoal may never hold, and the wolf stalls.

I could copy the wolf's z into every goal, or flatten the prefab to zero. But depth is only there for drawing, and the game plays out in 2D. Measuring both distances with Vector2.Distance drops z through the implicit conversion, which also fixes every goal source at once. I still need to check that velocity carries no z component, and that snapping keeps the wolf's own depth instead of taking the goal's z. A test should move the prefab to z = -5 and confirm the wolf still hunts the nearest sheep, scares it and moves on to the next one.